Several numeric literals in the radio programming code are written in a base that doesn't fit their role, which makes the code hard to review against the protocol and memory map. One handshake byte table mixes a decimal entry into a row of hex bytes. EEPROM address bounds and a nibble mask use decimal where hex is natural. A threshold that decides where a decimal point goes is written in hex. Please make each literal read naturally for what it means. Behaviour must not change at all.

Right now hSTable1 lists seven bytes in hex and one, the second, as decimal 80. The values are correct, but anyone comparing the table to a byte dump has to convert that one entry in their head. It's easy to assume it's a typo or a different byte. The eepAddr range check appears twice, in the read path and in the write path. Both times it pairs a decimal lower bound of 16 with a hex upper bound of 0x290, even though the comments around it describe the block layout in hex terms like 0x20 and 0x28. The VOX byte is split by masking bufForData[9] with 240, which hides that it takes the high nibble.

The fix is to write each literal in the base that matches its meaning. The second table byte becomes 0x50, which is the same value as 80. Both lower address bounds become 0x10, which equals 16. The mask becomes 0xf0, which equals 240. In the frequency or tenths formatter, the reverse applies. The check on tenths compares against 0x3e8, but its only job is to decide when the number has four decimal digits so the point can be inserted at position 3. Decimal 1000 says that directly. I'm not touching 0x290 or the other hex constants, because they already read correctly.

Every replacement has exactly the same numeric value, so comparisons, masks, shifts and the handshake bytes all stay bit-identical. I don't expect any caller to be affected. A test only needs to confirm that behaviour is unchanged. It should check that the handshake table still holds the same eight bytes. The VOX delay from a byte like 0x35 should still decode to 3. A tenths value of exactly 1000 should still be formatted with the point inserted, and 999 should not.